In the document save routine, the flag returned by the service's update call is named as if it meant "duplicate", but the code treats a false value as the duplicate case. Readers misread the check. The name should match its real meaning, with save behaviour unchanged.

Save passes the year and number from the last load or save to service.Update, along with objekt, and gets a flag back through an out parameter named duplikat. When Update fails and that flag is false, the code sets the error "Već postoji dokument sa istim brojem." Otherwise it falls through to the generic handling when error is blank. So the flag is really true when the number check passed, and false when the number clashes. That is the opposite of what "duplikat" says, and `if (!duplikat)` reads like "not a duplicate, so report a duplicate", which is confusing.

I could flip the flag's meaning inside the service, but that changes Update's contract and probably other callers. Renaming only the local variable to brojProsao fixes the readability with no change in behaviour. It starts as false, as before. The parameter name in Update's signature probably deserves a look for consistency. A test should confirm two things: a clashing number still produces the duplicate message, and other failures keep the service's error text.